The super admin account seeded into an empty Users table keeps its password exactly as written in SuperAdminData. Login and every other password writer are moving to bcrypt hashes, so that account must be stored the same way or it can no longer sign in.

Right now the seeding routine runs only when the Users table is empty. It adds the fixed super admin row with Password set straight from SuperAdminData.SuperAdmin_Password, and the comment above it says no transform is applied. UserLogin is changing to call HashedPasswordConfig.VerifyPassword against the stored value, and registration, Google sign-in and the change and reset flows are all changing to store HashPassword output. A raw seeded value would then fail verification, which would lock out the one account everything else keys on. I will hash at seed time with new HashedPasswordConfig().HashPassword, the same helper the repositories use. A login branch that special-cases the super admin would keep two password formats alive, so I am not doing that. The other super admin builder also needs the same treatment.

I will update the comment to say the password is stored as its bcrypt hash and that CreatedAt and UpdatedAt are still unset. Databases that were already seeded hold the old raw value, because this path only runs on an empty table. Those rows still need a look. A test should seed a fresh database and then check two things. The stored password should differ from SuperAdmin_Password and pass VerifyPassword against it. Logging in as the super admin with that password should also succeed.